The ball toys still talk to the old OutsideIndicator component when they fetch the off-screen marker from the OutsideBallIndicator prefab. They should use OutsideIndicatorGeneric, like the other pet care toys now do. Otherwise the ball loses its off-screen marker or stops compiling.

This ball class keeps an OutsideIndicator field. Its setup loads the OutsideBallIndicator prefab from Resources, instantiates it, and calls GetComponent<OutsideIndicator>() on it. It then sets cameraToUse, objectToFollow and spriteToPreview. The other ball script and JumpingRope are moving to OutsideIndicatorGeneric in the same pass. So the prefab probably carries the generic component now, and the old lookup would return null. The next assignment, cameraToUse, would then throw.

The smallest fix is to retype the field and the GetComponent call to OutsideIndicatorGeneric and keep the same three assignments. That assumes the generic class exposes cameraToUse, objectToFollow and spriteToPreview under those names. I still need to check this, along with whatever this file does with outsideIndicator later on. I am not adding a null check or a fallback to the old type, because that would hide a wrong prefab instead of exposing it. A test should spawn the ball and confirm the indicator is found. It should also confirm the indicator follows the ball and shows its sprite once the ball leaves the camera view.